The generic MonoBehaviour singleton base can only reach its object through a protected static field, so outside code has no public way to get it. Its delayed-call helpers also depend on the tycoon-specific helper class. I want public access to the singleton, and I want the base to rely only on the shared general helpers.

Right now MonoBehaviourSingleton<T> keeps its object in a protected static Data field, and it tracks the host MonoBehaviour through set_mono_behavior. Code outside the hierarchy cannot read the object at all. Its static wait_to_call overloads, both the one that takes a ref Coroutine and the one that returns a Coroutine, forward to GameHelperTycoon.wait_to_call. That ties a generic base class to the tycoon helper. I am moving the delayed-call logic into the shared GameHelper as wait_to_call extension methods. The old wait_to_call_ct becomes the returning overload. I am adding a ref overload that stops the held coroutine before it starts the new one.

I am adding a public static Instance property. Its getter returns Data, and its protected setter goes through set_mono_behavior, so the host stays in sync without a second registration path. Exposing Data directly would skip that step. Callers of wait_to_call_ct and of the GameHelperTycoon versions probably need updating. A test should check two things: that the ref overload cancels the earlier coroutine, and that the Instance getter returns what the setter stored.